The enemy tests are too loose to catch regressions in how kills are shown and scored. The shoot-down test passes on any explosion sprite and on the score reaching the kill value at some point within a few seconds. It never checks that each enemy kind uses its own explosion row, or that its points arrive together with that explosion. The bomb-blast test passes on any score above zero. It does not check how much damage the burst does, or whether the enemy is actually destroyed. Tighten both tests so that wrong explosion rows, late or wrong points, and wrong blast damage all fail.

Right now EnemyKind_ComesIn_IsShotDown_ExplodesScores_AndGoesBackToItsPool waits until any Enemy_Boom sprite name starts with "boom". It then gives the score up to 3 seconds to reach i_killScore. That accepts a helicopter exploding with the ship's explosion row, and it accepts points that trickle in long after the kill or come from somewhere else. EnemyKind_UnderTheBlast_TakesTheBombsDamage only waits for Score() > 0. A single hit on the fighter passes the same way a full kill does, and so does a wrong damage value.

For the shoot-down test I want each InlineData to name its expected explosion row: boom1 for the mini helicopter, boom4 for the chinook and the battleship, boom5 for the ship and the fighter, and boom2 for the tank, turret, boat, sub turret and train tank. I will match on Str_boom + "_" rather than on the bare row name. A bare prefix like "boom1" would also match a longer row name, and the underscore keeps the check to that row's frames. The damage1 and damage2 puff rows already fail a "boom" prefix, so hit puffs still do not count as the kill.

Tying the points to the kill frame is harder, because Score() reads a label that counts up in steps rather than jumping. The earlier test used ">= i_killScore", which is not exact at all. My plan is to track the score inside the first RunUntil lambda and update i_before on every frame where the kill sprite is not yet there. Then i_before holds the label as it stood the frame before the explosion. After that, within 1 second instead of 3, the gain over i_before must be greater than i_killScore - 84. The label steps by 84, so it can sit up to one step short of the exact value. The comparison is strict, so a gain of exactly i_killScore - 84 still fails. Any points earned earlier in the run are not counted, because the check works on the difference from i_before.

For the blast test I want exact scores per kind. The comment will say why: each step of the burst that switches the box back on deals 2 points of damage. Enemies with 2 hit points or fewer die at once and give their full kill points: 200, 350, 300 and 200 for codes 0, 3, 8 and 10. The train has 5 hit points and dies after two hits of 20 points each, so it ends on 440. The fighter has 60 hit points, takes hits and survives, and the test waits for 20.

RunUntil(Score() == i_score, 1f) stops as soon as the label reaches that value. An exact match makes a wrong damage value or a missing hit fail. I also want to assert that a "boom" sprite is present exactly when i_score > 20. That separates the kills from the fighter, which only takes hits. I should still check that Score() cannot move past 20 for the fighter within the same frame, but equality is only tested while waiting, so it should hold.

Nothing else in the project needs to change. Only the data rows, method parameters and score and explosion checks of these two theories change, and the assertions that follow, such as the air item for the ship and the battleship's star, stay as they are. Together the tests now pin down four things: the explosion row for each kind, points arriving with the explosion, the exact blast damage, and whether the blast kills.